Stored places carry a condition byte, but the rules class that checks a stored place's kind and position cannot check its condition. A place read back with an out-of-range condition slips through. Loading and validation code needs one place to check that a condition is in the range ObservedPlace.Valid accepts.

ObservedPlaceRules already has ValidKind, which treats the kind as a byte that must be nonzero and no larger than LastKind (Camp). It also has ValidPosition, which bounds the coordinates. Nothing in the rules covers the condition, though ObservedPlace.Valid requires Condition <= ObservedPlaceCondition.Depleted. Code that checks fields one at a time, probably when it reads stored places, would have to copy that limit by hand. I am adding a one-line ValidCondition that uses the same comparison, so the rules and Valid agree. It only checks the upper bound. Its summary states that None is included, since it is the lowest value and Valid does not reject it either.

The enum is also being reworked in this round. ObservedPlaceKind becomes byte-backed, with Camp moved to the end, and Wood and DestroyedBase dropped. Conditions are renamed to Present, and freshness to Current. I still need to check that Depleted remains the last condition and that Present comes before it. A test should assert that every defined condition passes, that the value one above Depleted fails, and that ValidCondition matches Valid for each condition.